The eccentric transition element shape definition no longer builds alongside the other shape definitions. The base shape contract now expects path and center queries, and the plain `Body` reference has become ambiguous. It must compile again, with unsupported queries failing clearly.

The eccentric transition element implements the other shape queries. It builds its mesh through `PlaceEccentricTransitionElement`, using the angles, diameter, lengths, rotation and translation. It does not override `GetPath(int quality)` or `GetCenter()`, which `ShapeDefinition` now probably declares abstract. Its constructor takes a `Body`, and that name probably now resolves to something else in the `ShapeDefinitions` namespace. I qualify it as `Solids.Body`, as the elbow piping connector does.

A 2D path has no meaning for this solid, and I have no defined center for it. So both methods throw `NotSupportedException`, matching the new concentric transition element, which reuses this mesh placement with zero angles and offsets. I prefer that over `NotImplementedException`, which would suggest the work is merely pending. Before relying on this, I still need to check that this type reports `SupportsCenter` as false. A test should confirm that `GetMesh` output is unchanged and that both new calls throw `NotSupportedException`.